The finance screens for paying supplier purchase documents and for paying out or applying customer credit notes have no automated tests. Those tests cannot be written yet because the shared test-data helpers only build some records. They cannot seed a pending purchase document for a supplier, or a pending credit note for a customer. Tests need both, created quickly and with a clear failure if seeding fails, so that regressions in these payment flows get caught.

The shared test-data class already has helpers that insert a record through the business layer, assert that the returned id is non-zero, and return that id. Tests in the Finanzas namespace import these helpers with `using static`. Client and sale helpers are probably among them, since the new credit-note tests call `Cliente` and `Venta`. Nothing there seeds a supplier purchase document or a credit note. The supplier payment form reads from `FillDocCompraPendPorProveedor`, and the credit-note form reads from `FillNotaCredito` filtered to pending notes. So I need one helper per record type that produces rows those queries return.

I'll follow the existing pattern and not write raw SQL inserts. Going through `BlFacturaCompra.AddFacturaCompra` and `BlNotaCredito.addNotaCredito` uses the same insert paths the application uses. The purchase helper takes supplier, number, total and a purchase type that defaults to "V", the sundry type. It sets the pending payment state and the enabled state, with `Total` equal to `TotalMonOrig`. The credit-note helper builds a pending note with an empty `CodigoVenta`, because the tests apply it to a sale later. It asserts a non-empty code and passes `MessageErrorConnection` as the failure message, so a seeding error shows the real cause.

A few things need a look. I should check whether the pending-documents query filters by `TipoCompra` or currency. I also need to confirm that `BlConfiguracion.CPeriodo` is set in the test context. The credit-note tests pin down three cases, two of them with amounts. First, paying 10 and then 20 closes a 30 note, with "C 30.00". Second, applying the note to a 100 sale leaves a balance of 70.